The Web Server shortcuts page of a service component instance goes straight from its "Shortcuts" heading to the component description. Users are not told what the shortcuts are for. The page should say to click a shortcut to open its page, and the integration test should expect that wording.

The test looks up the shortcuts.aspx link for "Web Server" on the ISP admin page and follows it. It then checks that the page text runs "Shortcuts The tasks of this service component on the server." followed by the shortcut names Web Server, Application Pools and SSL Components. The page gets a short hint under the heading, "Click a shortcut to open its page.", so the expected text has to include that sentence between the heading and the description. I keep the whole sentence inside one contiguous Contains check. That way the test pins down the hint's exact wording and its place, before the description and before the list of shortcuts.

Other pages are getting similar helper text. The SSL assign and uninstall lists now say "No items found." when empty, so those tests expect the new text too. The page markup that renders the hint lives elsewhere and still needs a look to make sure the text-flattening gives exactly this spacing.